The quote test classes still refer to internal "Job" numbers in their summaries, and those numbers mean nothing to a reader. In the document-generation test, a bare 2 is compared against the quote's stored status. The tests should read on their own terms, with the expected status stated by name, so they stay clear if the numbering or enum values change.

The summary on GenerarDocumentsTests opens with "Jobs 10–12", a reference to some earlier work breakdown that helps nobody reading the suite now. The other test classes have the same kind of prefix, so I am dropping it everywhere and keeping only the description. In the albarà generation test, the page-level check already waits for EstatsDocumentEnum.Aprovat on ctl.EditModel. The database check then asserts that ESTAT on OFERTA_VENTA for KEYDOC 2 equals a literal 2. It looks like the same fact, but nothing ties that 2 to Aprovat. It also sits right beside another assertion where 2 means a count of article lines, which makes it easy to misread.

Casting the enum to int states the intent directly. It also means the test follows the enum if its numbering ever changes. Count is probably just a scalar read turned into an int, so reading a status through it still works. This is a readability change only. Behaviour stays the same, and the test should still pin down that the stored quote ends up in the approved state after the delivery note is generated.